The Level component exposes its streak counter publicly under a misspelled name, ContinucontinuousRightNum, which has a stuttered prefix. The same class also has a local misspelled as "offst" in its experience-change path. The streak name leaks into tests that read it through FindObjectOfType<Level>(), so the typo spreads to every caller. The property should instead carry a clean, readable name, ContinuousRightNum, which callers and tests will use from now on. The private typo should be tidied at the same time. Leveling, streak and experience behaviour must stay exactly as it is today.

Level keeps a streak counter as a public property with a private setter. Init resets it to 0. OnFinish increments it on FinishReason.Correct and uses it squared, times MyLevel, with a floor of 5 for the experience gain. Error and OutOfBounds reset it to 0. ChangeCurExp also resets it when CurExp reaches MaxExp and the level goes up. The property name is a stuttered misspelling, which makes the code hard to read and search. In ChangeCurExp, the local that holds the delta passed to ChangeExpEvent is spelled "offst".

I'm doing a pure rename. The public property becomes ContinuousRightNum, and the local becomes offset. I'm not adding a forwarding alias under the old name. The property is only read from a few places, so keeping a misspelled alias would just preserve the clutter. Every use inside the class switches over, and the logic stays identical. That covers the Init reset, the increment, the squared gain, the miss reset and the level-up reset. The offset is still computed only when isSettingLevel is false, and ChangeExpEvent still receives it unchanged.

Because the property is public, any outside reader breaks at compile time. The test that asserts the streak is 0 after an error must use the new name. Other callers in the project probably need a search for the old identifier too. Unity serialization isn't affected, since this is an auto-property and not a serialized field. The existing assertion that an error resets the streak to 0 is the right thing to keep pinning down through the new name. A test of the gain on consecutive hits would additionally confirm nothing shifted, for example level 2 on a third straight hit yielding 18.